The main deck spine viewer does not handle reopening correctly. With an unchanged deck, it often rebuilds every skeleton anyway. When it does reuse them, the showcase cycle does not restart cleanly from the first character, and old animation callbacks keep firing. Reopening the viewer should restart the sequence from the beginning, or rebuild only when the deck really differs.

Right now the check for a changed deck calls currentParty.Equals on the result of GetMainDeck(). If these are collections, that is a reference comparison. A fresh collection from GetMainDeck() would then never match, so every skeleton gets rebuilt each time. Comparing element by element with SequenceEqual (which needs System.Linq) is what the comment above the check intends: "any difference" rebuilds. It relies on the element type comparing sensibly, which I still need to confirm for the deck entries.

In the reuse branch, the objects are moved back off screen, but currentSkeletonIndex, camPos and stat keep their old values. The skeleton that was playing also keeps its StartState handler on state.End and its UpdateCameraPosition handler on UpdateLocal. The cycle resumes mid-way and the handlers stack on reuse. Before resetting the index, I detach both handlers from the current skeleton, then zero the index, camPos and stat, mirroring the rebuild branch. A test should reopen the viewer with the same deck and check that it starts at index 0 with a single handler subscription.